Switching the AND/OR radio buttons on the multi-select data for G and N does not register as an edit. The screen does not reliably reflect the new value, and the change does not feed into undo/redo the way other edits do. AND/OR edits should behave like every other edit.

Today MultiData_G and MultiData_N expose AndOr as a plain auto-property. The multi-select views bind the radio buttons to it through DataContext (the oldMultiData entry). With an auto-property, a change made in code, such as an undo restoring a snapshot or reloading the data, raises no change notification. The radio buttons then go stale. I want AndOr to notify.

The code already has NotifyBase with a Set(ref field, value) helper, so I'll derive both classes from it and give AndOr a backing field routed through Set. I'll leave the other members as they are, since they are objects and arrays bound by reference. The classes stay [Serializable], so I need to check that NotifyBase is serializable and that its event is not serialized along with the data. Otherwise the snapshots undo relies on could break. In the views, each radio button gets a Click handler that calls MainWindow.undo_redo_setting() so the change is recorded. A test should flip AndOr, undo it, and check that the UI shows the earlier value.